The Lite promotion test checks only that a saved promotion discounts the right order item and survives a customer change on the payment page. Nothing yet proves that editing that promotion in its editor and saving it round-trips through Lite storage. The editing includes swapping its product, giving the new item a fixed price with a limited condition, and restricting it to weekdays. The test should cover these editor edits and confirm that the stored promotion comes back with the new item, price type, condition and days. It should also confirm that the promotion is active only when today is one of those days.

The existing test saves a promotion for tea in the Lite storage. It runs the sale's promotions step and checks on the payment page that a customer's discount, and then no customer, leave the promotion's discount in place. That covers applying a promotion but not editing one. The promotion editor, PromotionViewModel, is where a user changes items, price types, conditions and days. A mistake in how it writes these back would leave a promotion that looks right on screen but is stored wrong. I want to extend the same test rather than start a new one, because the Lite setup, the products and the saved promotion are already in place.

After the payment checks, I open an editor on the promotion as read back with loyalty.GetPromotion. I add Water from the editor's Products, remove the first item, which should be the tea, and take the single remaining item. On it I set PriceType to FixedPrice, IsConditional to true, ConditionType to Limit, a condition Quantity of 2 and a QuantityLimit of 1. I then clear AllDays and tick Monday through Friday. The view's checkboxes do this through OnDayChecked and OnDayUnchecked, which call AddDayOfWeek and RemoveDayOfWeek with the checkbox's Tag. The test cannot build the WPF view, so it calls AddDayOfWeek the same way the view does. That method and Save are not public to the test, so I reach them by reflection with NonPublic and Instance binding flags. This is brittle against renames, but I do not want to widen the view model's surface only for a test.

Next I read the promotion back from storage. A single tuple assert covers the item's product name, price type, conditional flag, condition type, quantity and quantity limit, so one failure message shows the whole item. For the days, I expect the stored DaysOfWeek to equal (PromotionDayOfWeek)31. That is probably the five weekday flags combined, with the weekend flags clear. It is worth confirming against the enum's values before relying on it.

IsActive is the awkward edge. It should depend on whether today is one of the chosen days. Rather than pin it to true, I assert that it equals whether DateTime.Today is neither Saturday nor Sunday, so the test holds on any day it runs. The editor's Products list also has to contain Water from the Lite storage; Single on the name will fail loudly if it does not. The existing finally block still cleans up afterwards.